The map input code uses local variable names that hide what the values are. In the drag-speed calculation, the world position of the current pointer is called wItem, although it is simply the end point of the measured movement. In the zoom routine, the normalized zoom-center offsets are called xx and yy. These names make the drag and zoom math harder to follow and review. I want clearer names that say what each value represents, with no change at all to how dragging, fling speed or zooming behave. Related files in the map code are getting the same naming cleanup.

The drag code samples from moveBuffer, starting at index Math.Max(0, Pos.Count - 5). It converts the sample at that index and the current pointer position to world space with map.mapCamera.ScreenToWorld. It then takes the per-axis absolute distance divided by the elapsed time since moveBuffer.Time[i]. The start point is already called wStart. Its partner is called wItem, which reads as if it were the position of some map item. It is really the end of the measured movement, so wEnd is the natural pair for wStart. In the zoom method, xx and yy hold the zoom center's offset from the camera position, divided by half the camera width and height. That gives a value from -1 to 1 across the screen. The later shift multiplies these by the half-size change, deltaW and deltaH. relX and relY say "relative position" far better than doubled letters.

This is a pure rename, and every use sits inside a single method body, so the compiler catches any reference I miss. I also update the comment that gives the example with xx = 1 so it says relX = 1. Otherwise the prose would describe a variable that no longer exists. I keep the arithmetic, the division by 20, the clamp and the Shift call exactly as they are. I also leave the other names in the zoom routine, oldh, oldw and wzoom, alone. They are readable enough, and touching them widens the change without much gain.

Since behaviour is untouched, no new test is strictly needed. If drag and zoom tests exist, they should pass unchanged. A useful check for the zoom would assert that the world point under the zoom center stays fixed before and after a zoom step. For the drag, a check would confirm that moveSpeed comes out the same for a known buffer of positions and times.